The tutorial tests never cover the dust tutorials that run in the lobby's collections tab. Two flows are untested. The first is the craft tutorial, which takes a new user with enough dust to a craftable card and then to the create button in that card's window. The second is the pair of disenchant tutorials, which point first at the page's disenchant-all button and then at the button inside the disenchant window. A regression in paging, highlighting, arrows or completion would go unnoticed. I want end-to-end tests of both flows that check each tutorial is recorded as complete on the server, that the craft or disenchant request goes through, and that no client exception is reported.

The tutorial test class already boots a new user and runs the engine loop with RunUntil. It covers earlier tutorial steps and ends on checks that TutorialView has stopped working. None of its tests open the lobby's collections tab, so dustCraft.selectCard and the dustDes tutorials are never reached. Both flows depend on timing. Each tutorial has to start, the collection has to page to the right place, and a hint or arrow has to show before the user's tap means anything. That is why they need a driven test rather than a unit check.

I need a way into the collections tab. The shared base now has StartedLobbyScreen, which waits until the LobbyScreen has a defined state and its SpringPanel centring has stopped. That matters because a tab switch made during centring can be lost. I'll add a small helper that enters the lobby, calls ScrollToCollections (the tab button's own handler) and waits for CurrentScreenState.Collection. Pressing the real tab path is better than setting the state directly, because it exercises what the user does.

For crafting, the new user probably has 60 Academy dust. I'll ask collectionInfo.GetCardThatCanBeCraftedByDefault for the card rather than hard-coding an id, so the test follows data changes. The paging happens asynchronously, so I'll wait until the current page of collectionWindow.PagesItemsControl holds that card and a TutorialHintView is active. Then I tap the card, wait for WndCardCraft to show, and wait for an active TutorialArrowView. After OnCreateUnitTap, the checks are that user.option.set was sent with key tc.dustCraft.selectCard and that the owned count went up by exactly one.

For disenchanting, the craft tutorial would probably take precedence in the tab, so I'll mark dustCraft.selectCard as completed first. The new user's Order cards supply the excess. I'll wait for dustDes.urgeDisenchantWnd to be played and its arrow to be visible, then call SellUnusedCards as the page's button does. Next I wait for DisenchantWindow and for dustDes.urgeDisenchantAll with its arrow, then call DisenchantAll. The checks are tc.dustDes.urgeDisenchantAll in the option sets and exactly one user.unit.disenchantAll.

On edge cases: I cache TutorialView up front in the disenchant test. In the craft test I look it up again after the window opens, in case it is rebuilt. Every wait returns a bool that I assert on, so a hang fails with a clear message instead of running on silently. Both tests end with an empty system.exception.create, which catches client errors reported along the way. The waits combine the tutorial state with the visible arrow or hint, because a tutorial can be "played" before its view is actually on screen.

The new tests need usings for Model, User, UI.Collection, UI.Lobby, and the CardCraft and Disenchant window namespaces. Elsewhere, the lobby tests switch to StartedLobbyScreen and to message-box helpers that read the box's actual text. That makes the shared waits consistent across the suite, but this file needs nothing beyond the helper and the two facts.